The smart tags workshop settings can list the tagging configurations in their folder, but the editor cannot yet save that folder's configurations back as a whole. A rule also has no way to offer the tag types or the multi-rebar annotation types that the open Revit document actually contains. Users need to pick a tag type and a multi-rebar annotation type from real, readable "family: type" choices, sorted by name. A rule must be able to use any tag category's types, because a multi-category tag can tag any category. When no document is open, the editor should still work and simply offer no types.

Today this static helper builds the smart tags folder path from GLOBAL_PARAMETERS and reads the configurations found there into a list. That is enough for display. The editor now needs two more things: a way to read and save the tagging configurations of the folder as one set, and the document's types for its pickers. For saving, I plan to hand out a ConfigurationFileRepository<TaggingConfiguration> over GetPath(), which is the repository type the dimensioning side already uses. That is better than writing a second reader and writer next to the existing XML loading.

For the types, I collect ElementTypes from GLOBAL_SETTINGS.DocumentStatic with a FilteredElementCollector, filter them, and project each to a GuidAndName. The id is the element's UniqueId, and the name is FamilyName plus ": " plus Name, ordered by that name. Tag types come from FamilySymbol whose Category is non-null and IsTagCategory. I keep a category parameter on GetTagTypes so callers can pass the rule's category. I deliberately do not narrow by it, though: a multi-category tag can tag any category, so filtering to the matching tag category would hide valid choices. I should state that in the doc comment so nobody "fixes" it later. Multi-rebar annotations are simply every MultiReferenceAnnotationType.

Both type lists share one generic helper. That helper returns an empty list when no document is open, so the editor does not fail outside a project. A family symbol with no category is skipped by the null check. The callers in the view models still need wiring, and that needs a look. Tests should cover three things: an empty result when DocumentStatic is null, the "family: type" text and the name ordering, and a repository save-then-load round trip against the same folder.